In the TCUserTable code, the local variable holding the ClassFactoryEddlViewModel is named `model1k`. That name is unclear and says nothing about what the object is. Rename it so readers see it is the factory that creates the preread EDDL item. The TORSADEX and WriteProtect code should use the same name, so the three places read alike.

Inside the loop, when `itemInfo.sym_name` matches `preRead.Value`, the code creates a ClassFactoryEddlViewModel and stores it in `model1k`. It calls `CreateInstance(itemInfo)` on it to get the `IEddlBaseItem`, calls `Create` with the main window and user control, and assigns the item value. The name `model1k` is unclear, and it wrongly suggests a view model instance rather than a factory. The TORSADEX code calls the same object `cf`, and the WriteProtect code calls it `viewmodel`. I will name it `factory` in all three so the repeated pattern reads the same everywhere.

This is a rename of a local variable only. The type, the `CreateInstance` call, the cast and the value assignment all stay the same, so behaviour does not change. I considered pulling the repeated lookup into a shared helper, but that is a larger change and is not what is asked here. I still need to check that `factory` does not collide with any other local or field name in scope. No new test is needed. Existing tests of preread handling should keep passing, and a successful build confirms the rename is complete.